Comment templates in the gallery module render wrongly. Localized tokens written as #%Key%# are not replaced properly, and the conditional blocks leave stray fragments of their marker tags in the output. These blocks cover private/public, approved/unapproved, editable, avatars-not-in-use and captcha. The captcha-wrapped block also shows in exactly the wrong case: when reCAPTCHA is active instead of when it is not. Template authors should get clean HTML: resource keys fully substituted, hidden sections removed from opening marker through closing marker, and the captcha block visible only when no captcha is in use.

The token handling in this file is all manual IndexOf/Substring arithmetic, and most of the offsets are wrong. For resource lookups the loop finds "#%" and then skips 19 characters before reading up to "%#". The opening marker is only two characters long, so the key it extracts is the tail end of the real key, or fails outright for short keys. The Replace that follows builds "#%" + key + "%#", which then never matches what is in the template. The same mistake is copied into the header/footer loop, so both need the skip changed to 2.

The conditional blocks share one pattern. The code takes the text starting at the first marker paragraph, cuts it at the IndexOf of the second marker paragraph plus a fixed number (25, 28, 27, 30, 32), and removes that span. Those numbers match none of the marker lengths. Each of those paragraphs runs well past 32 characters, so the cut stops partway into the closing paragraph and leaves its remainder in the rendered HTML. I'd rather not recount each literal and hardcode new numbers, because miscounting is how this happened. Adding the literal's own .Length makes the span end exactly at the end of the closing marker, and it stays right if someone edits the class name.

The avatar and captcha blocks have a worse problem: the search order is reversed. The code starts the substring at "{endhide…}" and then looks for the opening "{hide…}" inside it. In the normal template order the opening marker comes first, so it is not found after the end marker. The -1 plus 25 gives a cut of 24 characters, which leaves a stray "}" in the avatar case, removes one character past the end marker in the captcha case, and keeps the whole block visible. The fix is to start at the opening marker and cut through the end of the closing marker. I'll also correct the two comments so they describe the span that is actually removed. The avatar comment talks about the span "starting at the closing marker", and the captcha comment names the wrong marker in its -1 note.

The captcha case is named hideifusingcaptcha, but its condition is identical to the ReCaptcha case. When captcha is on, it strips only the markers and shows the content; when captcha is off, it hides the content. That is backwards. Negating the whole condition, UseGoogleRecaptchaOnComments combined with a non-empty GoogleReCaptchaSiteKey, gives the intended relationship. The wrapped block shows exactly when the captcha placeholder does not. I'll rewrite that comment to say the condition is the inverse rather than the same.

On edge cases, Replace removes every copy of the computed span, which is what we want when a template repeats a block. The captcha branch still does no presence check before calling IndexOf, unlike the avatar branch, which checks for both markers. A template without the captcha markers is worth checking by hand after this. The avatar branch only runs its removal when AvatarSource is 0. Other sources strip just the markers, and that part does not change.

Tests should render a template containing each block with surrounding text. For each flag value, they should assert that the output contains no trace of any marker and no leftover brace or partial p tag, and that the text outside the blocks is untouched. For resources, use keys of several lengths, including one shorter than 17 characters, and assert they are fully replaced in both the comment body and the header/footer. For captcha, cover the setting on with a site key, on without a key, and off, and check the wrapped block appears only in the last two cases.